The classic heap conversion code for invoke nodes no longer builds against the current automation node and VI inlining converter APIs. Invoke nodes need to convert again, with the reference and error lines wired to the right terminals and the compatibility-VI inlining path still working. When inlining fails, the user should get a placeholder node rather than a broken diagram.

Today the invoke node conversion maps the first four positional terminals to the automation node's reference in, reference out, error in and error out terminals. The automation node now exposes its reference terminals under refnum naming, so I'll point terminals 0 and 1 at `RefnumInTerminal` and `RefnumOutTerminal`. I'll keep the order and the error mappings exactly as they are, because the comment warns that any reordering would cross-wire the reference and error lines. The compatibility-VI path calls `InlineVIConverter.TryConvertAsync` with named arguments (`nodeToConvert`, `terminalMapper`, `deleteOriginalNode`) that probably no longer match its signature. I'll pass the invoke node and the optional `NodeMutationTerminalMapperByName` positionally, and ask for `replaceWithPlaceholderOnError: true`. I'm assuming the converter now handles removing the original node itself, but I still need to check that against its implementation.

The null-mutation case still passes a null mapper, as it does now. Other converters in the same namespace need the same kind of adjustment: renamed `CallByReferenceStyles` members and fully qualified type names where a short name is ambiguous. Tests should check that terminals 0 through 3 land on refnum in/out and error in/out in that order. They should also check that a successful inline removes the invoke node, and that a failed inline leaves a placeholder node in its place.